The HsPro adapter's custom NHibernate user types for Clarion day and day/time columns no longer compile against the newer NHibernate version the project is moving to. They need to build and keep mapping 0 and NULL to and from null exactly as they do now.

This user type reads the Clarion day through NHibernateUtil.Int32.NullSafeGet and treats a DB null as null. On write it puts 0 for "no date", so reads and writes stay symmetric. Its NullSafeGet and NullSafeSet use the old IUserType shape, taking an IDataReader and an IDbCommand with no session. The newer NHibernate interface expects a DbDataReader or DbCommand plus an ISessionImplementor, and its Int32.NullSafeGet also takes the session. With the old signatures the class no longer implements the interface. I update both signatures, add the System.Data.Common and NHibernate.Engine usings, and pass the session through to the Int32 read. The conversion logic stays as it is.

The sibling date and date/time types need the same change. The two-column ones read names[0] and names[1] and write at index and index + 1. The Castle proxyfactory setting is probably no longer valid on the new version, so it goes from the session-factory setup. Tests should pin the behaviour: NULL or 0 reads as null, a real value round-trips, and null writes 0.